Date parsing across the helper models currently depends on the server's culture. Birth dates (stored as "dd/MM/yyyy") and document expiry dates (entered as "dd/MM/yy") can fail to parse or parse wrongly when the thread culture uses a different date separator. When that happens, profile loads and document saves break. These fixed-format dates should parse the same way whatever culture the server or request runs under.

Right now the profile load calls DateTime.ParseExact on the decrypted fecha_nacimiento with "dd/MM/yyyy" and a null provider. The document save parses ExpireDateStr with "dd/MM/yy" and a null provider too. A null provider means the current culture's DateTimeFormatInfo is used, and in a custom format the "/" is the culture's date separator, not a literal slash. Under a culture whose separator isn't "/", a correctly stored "05/03/2021" throws FormatException, and the whole profile load fails. The format strings are already fixed and the data is written in that exact shape, so the only culture-sensitive piece is the provider. I'll pass CultureInfo.InvariantCulture in both places rather than escaping the slashes or adding culture-specific handling. The same null-provider pattern shows up in other models, reports and view models, in both ParseExact and TryParseExact calls and in the MaxDate getter, so those get the same provider for consistency.

One edge case: the two-digit year in "dd/MM/yy" is now expanded using the invariant calendar's TwoDigitYearMax, which may differ from what the current culture used before. A test should parse "05/03/2021" and a "dd/MM/yy" expiry under a culture with a non-slash separator and check that day, month and year come out right. An empty ExpireDateStr should still yield MaxDate.